When a reply carries several SH1 records, every record gets parsed from the start of the payload. So only the first record is ever processed, repeated ReplyCnt times. Each record in the reply should be read in turn so that every exchange's data is handled correctly.

HandleSh1Records loops ReplyCnt times. On every pass it calls payLoad.ToStructure<SH1Record>() on the whole payload byte array, and nothing moves an offset forward. Every iteration therefore marshals the same first record, and the exchange position lookup and whatever follows see identical data each time. The header already says how the payload is laid out. ReplyRecSize is the size of one record and ReplyLen is the total length. What's missing is a way to step through it.

I'll load the payload, up to ReplyLen, into an IBuffer once. Then on each iteration I read ReplyRecSize bytes into a reusable scratch array and marshal that array instead. IBuffer's Read probably keeps its own read position, so I don't need to track offsets by hand. Its exact semantics still need a check. I'm assuming ReplyRecSize is at least the marshalled size of SH1Record and that ReplyLen covers ReplyCnt times ReplyRecSize. A test should feed two or more distinct SH1 records and confirm each one reaches the exchange handling with its own values, not the first record's values repeated.